The input prompt is still an empty placeholder. It has a digits-only setting and a label, a text box and three buttons, but none of them do anything. Any feature that asks the user for a value, such as a page number or a name, cannot get an answer. Showing it modally gives a blank window that returns nothing useful. I want a small reusable modal prompt. It should start empty each time it opens, take digits only when asked, and report whether the user chose OK, Cancel or No. The typed text should be kept only on OK.

Right now FormInput inherits Form directly and creates Label1, TextBox1 and Button1 to Button3 with New. Nothing lays these controls out and no handlers are attached. The public numeric field is never read. A caller that sets the label and calls ShowDialog gets a bare window, and nothing sets DialogResult or any result the caller could read. I want the layout to come from a designer partial class. So these declarations and the Inherits line leave this file, and the designer part probably needs to supply them. I still need to check that it does.

The behaviour goes into event handlers. When the form becomes visible, I clear TextBox1, reset Tag to an empty string and focus the text box, so an earlier answer never shows up in the next prompt. The KeyPress handler drops non-digit keys when numeric is True, but lets control characters through so Backspace still works. Each button sets Tag to "OK", "CANCEL" or "NO", sets the matching DialogResult and hides the form. Cancel and No also empty the text box, so a caller that only reads TextBox1 sees an empty string for anything but OK.

The form is used as a single shared instance (frmInput), so closing it must not destroy it. The obvious fix is to always set e.Cancel in FormClosing and hide the form. That breaks the modal case: ShowDialog only returns once the close goes through, and closing a modal dialog already just hides it. So I cancel and hide only when the form is not Modal. A modal close through the title bar leaves Tag empty, so callers should check Tag rather than assume the user chose OK.

A test should pin down several things. It should check that each button gives the right Tag and DialogResult. Cancel and No should leave TextBox1 empty, and OK should keep the typed text. With numeric set, letters should be rejected while digits and Backspace pass. Showing the form again should reset the text and the Tag. Closing it while it is not modal should keep the instance usable rather than disposed.